API call results in the garage and title screens are checked in many different ways. There are varying result/error fields, enums and OK constants, and payloads are read through different accessors. Callers should share one uniform success check and one payload accessor, so that API handling is consistent and easy to maintain.

In the skill level-up coroutine, after `WaitForAPI`, I check `result.result != AGAPI.Result.OK` and read the payload through `result.Data.effect_type`. Elsewhere, the same kind of check is spelled `ctx.gec`, `ctx.ec`, `error_code`, `Error` and other fields, compared against assorted constants such as `AGAPI.GECode.OK`, `ERR_CODE.OK` and `AG_ERROR_CODE.SUCCESS`. The payload is read as `response` in some places and `Data` in others. The context is being unified so that `result` compares against `AGAPI.APIResult.Success` and the payload is `value`.

The fix here is to swap in those names. The branching stays as it is: on failure the coroutine logs, and `effect_type == 1` still picks `PUCHI`. I could keep compatibility aliases on the old enum, but that would keep the mess alive, so every caller moves to the new names, including the other garage, title and menu screens. I still need to look over any remaining callers I haven't updated. A test should pin down that a failed result still takes the error path, and that a successful one with `effect_type` 1 selects the PUCHI animation.